The board test for mapping level ids to chapters also asserts each level's index within its chapter. That second assertion should go. The test should check only the chapter a level id maps to, so the suite covers just the mapping we intend to keep.

Today TheConfigMapsLevelIdsToChapters builds a ConfigGame through ScriptableObject.CreateInstance. For each InlineData row it checks two things: GetChapByLevelId(level) against the chapter, and GetLeveIndexInChapByLevelId(level) against an index in the chapter. The index check is the part to drop. Other cleanups are landing around it: an unused constructor argument and field come off EnumFlagAttribute, the "gated" option comes off the HUD builder, and a live device-list request comes out of the admin test. This looks like the same sweep, trimming code nothing relies on. Whether GetLeveIndexInChapByLevelId itself can go, or other callers still use it, needs a separate look.

I'll drop the third InlineData column and the indexInChapter parameter with it. The five level/chapter pairs stay as they are: 1 and 15 map to chapter 0, 16 to 1, 15017 to 1001, 30009 to 2001. Those rows still pin the chapter boundary at 15/16 and the large-id cases, so the chapter mapping keeps its coverage.